When a bread slice in the breakfast minigame fades out, for example after the animal eats it, its alpha is written into the material that every slice shares. All the other toast slices fade along with it. Each slice should fade on its own, and the shared material should keep its alpha.

Today UpdateAlpha and NewAlpha write "_OverallAlpha" through rendererNormal.sharedMaterial and rendererReady.sharedMaterial. Writing to the shared material changes the asset itself. The existing comment says as much: the change reaches every object using that material, not just this slice. Any slice spawned from the bread prefab therefore picks up whatever alpha the last faded slice set. Because the change lands on the asset, it probably also outlives the slice that made it.

The fix is to go through renderer.material instead. Unity then hands this renderer its own copy of the material, and the shared one stays untouched. Once the first access has made the copy, later calls reuse it, so setting the alpha repeatedly during a fade does not create a new material each time. Both renderers need the switch in both methods, and the comment should say the opposite of what it says now. One open question is whether the per-instance materials need explicit cleanup when a slice is destroyed; that still needs a look. For the test, the kitchen setup should give the shared toast material an "_OverallAlpha" of 1. After a slice is eaten and fades out, the test should check that this shared material still reads 1.